Several enums (TRotationBy90, TIeeeSymbol, and others used around the schematic data model) are being moved to one e-prefixed naming convention. Code across the model still uses a mix of older spellings, such as Rotate90, eR0, open_collector, DOT and active_low_input. Those references no longer match the enum definitions, so the build breaks. The pin-symbol helpers, and the other places that name these members, should use the current names. Pin symbol orientation, mirroring and offset behaviour must stay exactly as it is today.

The pin-symbol helpers hold a small amount of geometry logic that depends on enum members. SetState_SymbolOrientation keeps the pin orientation when it is 90 or 270 and otherwise falls back to 0. It then forces a bubble on a 0° pin to 90°. It turns out_left_01 and open-collector symbols on a 90° pin to 180°. SetState_SymbolMirror reports a mirror for pins at 180 or 270. The shift routine switches on TIeeeSymbol to pick x and y offsets. For several symbols it flips the y offset when the pin sits at 180 or 270. None of that logic needs to change. What is broken is only the names it uses to refer to members.

These names no longer match the enums, which now use e-prefixed members. The other files show how mixed the old spellings were. Some code wrote TRotationBy90.eR0, this file wrote Rotate0, and TIeeeSymbol had eNoIeeeSymbol next to snake_case names like open_collector. I read the fix as making every reference use the canonical names: eRotate0/90/180/270, eOpenCollector, eDot and eActiveLowInput. I also need to check which TIeeeSymbol members keep their spelling. BUBBLE, out_left_01 and signal_flow_up are still written the same way here, so the build has to confirm they still exist under those names.

One shortcut the code invites is to put the old spellings back as aliases inside the enums so callers compile unchanged. I don't want that. Aliases with the same underlying value make any switch that lists both spellings fail on duplicate case labels. They would also keep the naming mess alive, which is the problem this work is meant to end. Renaming the references at each call site is mechanical, and the compiler can check it. So I will update the references and leave the enum definitions alone.

The main risk is quietly changing meaning. Each old name has to map to the member that means the same thing, for example Rotate90 to eRotate90 and open_collector to eOpenCollector. A typo that still compiles, such as eRotate270 where eRotate180 belongs in the mirror check, would silently flip symbols. I will go through each comparison in the orientation function, the mirror function and every y-flip branch in the shift switch, and check that the pair of angles is still 180/270 where it was before. I should also check that the new members keep the same numeric values as the old ones. Files may persist or compare orientation as numbers, and a reorder would break those even if every name compiles.

The same rename has to reach every other file that uses these enums. That includes the rotate-flip mapping in PhysicalModelUtils and the pin data object's defaults and switches, which used eR0 and eNoIeeeSymbol. It also covers TPinItemMode.Custom, TLeftRightSide.Left/Right/Top/Bottom in the port-side code, and TLookupDepth.Current. Leaving any of them behind means the build still fails, so I'll let the compiler list the leftovers rather than rely on a search.

For tests, I want the orientation mapping pinned down for each of the four pin angles. That includes the bubble-at-0 case and the 90→180 override for out_left_01 and open collector. I want mirror to be true only at 180 and 270. For the shift routine, each affected symbol (signal_flow_up, open collector, out_left_01, among others) should keep its sign at 0 and 90 and have its y offset negated at 180 and 270. The dot symbol should still produce zero shift. With those expectations fixed, the rename cannot change geometry without a test noticing.